Several behaviours of the minigame layer have no test coverage. Nothing checks that a story's game pages produce the right kind of game for their game type, or that each game's settings are validated with the expected errors and defaults. Nothing checks that a game refuses to start before its assets load and ignores moves once it has ended. Nothing checks that object pools recycle their copies and disappear when their parent object is destroyed. Regressions in any of these could silently break story playback, so tests should pin each one down.

The existing tests in this class run inside UnityMain.Run and cover hints on game boards through helpers such as AssertHintHiddenBy. What they do not cover is how a Story deserialised with JsonUtility maps its pages to games, how a game store handles its lifecycle, and how PoolingSystem.PoolManager handles pool lifetime. I want tests for those three areas so the current behaviour is fixed in place.

For the mapping, the simplest approach is one JSON story with several pages. It has a whac page with GameType 8, a memory page with 2, an arkanoid page with 4, a bucket page with 1, and a page whose Type is 0, which should carry no game at all. I assert the concrete types StoryWhacGame, StoryMemoryGame, StoryArkanoidGame and StoryBucketGame, and that the last page's Game is null. I write each game's settings to be deliberately incomplete: an empty whac item list, one memory card image, one arkanoid block that is indestructible, and an empty bucket list with a target score of 0. That way Validate should report errors for every game. I pin exact error counts only where I am fairly sure what they should be, which is 2 for the arkanoid game and 3 for the bucket game. Those counts still need checking against the validators before I rely on them. I also check that a TargetScore of 4 comes through on WhacGameParams, that Difficulty defaults to MinigameDifficulty.Easy when the JSON omits it, and that OnGameLost is StoryAction.None for the whac game but StoryAction.ReloadPage for the arkanoid game. Those defaults are easy to change by accident.

For the lifecycle I use WhacGameStore.Instance, because whac has the simplest scoring. The store probably needs a main camera, so I create a tagged "Main Camera" first, and I give it a fresh OnGameEnded event. Calling StartGame before LoadAssets should leave GameState at MiniGameState.None, and a dispatched WHAC_ITEM_WHACKED should not raise the score. Then I load default params with TargetScore set to 1, start the game, and dispatch one whack. The state should become Closed. A second whack after that must not raise the score past 1. This covers both sides: no play before the game is loaded, and no play after it is over.

The store is a singleton. If another test has already loaded or started it, the opening assertions could fail for reasons unrelated to this test. I need to confirm that each UnityMain.Run starts from a clean scene.

For pooling, I create a "Recycle Bin" object and a prefab with a RectTransform. I register a pool named "Cards" with that bin as its parent and check that ContainsPool sees it. Spawning should give an active object and despawning should deactivate it. Spawning again should hand back the very same transform instead of making a new one. Then I destroy the bin and call EngineHost.Step so the deferred destruction actually runs, and ContainsPool should then return false. Without the step, the check would run before Unity finishes the destroy, and the test would be testing the wrong thing.

No production code needs to change for this. If any assertion fails, it exposes a real gap that I will look at separately instead of loosening the test. Each test checks one area from start to finish, with exact states and, where I pin them, exact counts, so a regression points straight at its cause.